Measurement correction in the point/measurement editing path does not behave like the point edit. It reads and writes the wrong measurement fields: the two angles and the depth instead of the horizontal angle, zenith angle and instrument height. The DMS guard looks at the wrong property of the axis sets. Code substitution only happens for point-number codes. The point-id attribute takes the wrong part of the configured id. Per-axis conversion and code/notes writing also have to work inside this class. Corrections should follow the same rules as the point edit so users get consistent results.

Today the corrector first refuses DMS input when the angle display mode is Dms. It decides this by comparing GetValueType() of the horizontal and vertical sets against CategoryCode.Dms and Dmsf. Then it pushes each measurement value through ConvertRLDataBlock: GetAngle for the horizontal set, GetAngle1 for the vertical set, the distance, GetDepth for the height set, and then the height. The generic angle names hide which field is which. GetDepth is fed by state.HeightSet() and written back as a GHeight, which suggests the field meant is the instrument height. I want the horizontal set tied to the Hz angle, the vertical set to the Z angle, and the height set to the instrument height. Distance handling stays as it is, keeping the distance's attributes when the converted number is written back.

The axis sets carry their mode in GetState(). That is the value the conversion switches on (son, sop, soo), so the DMS guard should read GetState() too, and keep rejecting with ResourceString091 before anything is converted. Reading a different property would let DMS values slip through or be refused for the wrong reason.

The conversion and the code/notes writers need to live in this class as private static helpers. They should mirror how the point edit applies an axis. An inactive set returns the value untouched. An empty formula clears the value only in son mode and otherwise leaves it. A non-empty formula is evaluated on the compared measurement data, and failure returns false so the caller aborts. On success, son replaces the value, sop multiplies it and soo adds to it. I could fold this into the caller per field, but one helper that keeps the "set, multiply, add" rule in one place matches the point edit and keeps the five call sites identical. One edge case matters here: sop and soo on a value that is not ready must leave it empty rather than invent a number, so those branches check IsReady(). A null evaluator is treated as an evaluation failure. The code writer sets the configured GPntCode, substituted through the TextParser only when a parser exists and the code is defined. The notes writer does the same for non-blank notes.

The check that decides whether a parser is needed currently uses GPntCode.IsPointNo. The point edit now checks whether a code is defined at all. So a code that is not a point number but contains special characters never gets its names replaced here. I'll switch that check to IsDefined so both paths agree. The comment above it still talks about point numbers and probably needs rewording.

For the point-id attribute, the new GPntId is built from the measurement's id and GetSettings().PointId().GetId(). It should take the numeric prefix instead, via GetNumPrefix(). The constructor's second argument probably expects a prefix and not a whole id. Other call sites that build GPntId the same way deserve a look.

Tests should cover each axis mode separately. They should check inactive passthrough, clearing with an empty son formula, and multiply and add on ready versus empty values. An evaluator failure must stop the correction. They should confirm the horizontal set lands on the Hz angle and the vertical set on the Z angle, and that the height set changes the instrument height and not the target height. The DMS refusal must leave measData unchanged. Finally, tests should check substitution for a defined non-point-number code with special characters, notes substitution, and the prefix-based point id.